The skill definitions in the Cleric code set SideLoader's optional fields with verbose explicit nullable wrappers like new float?(…) and new bool?(…). That makes them noisy and harder to read and tweak. Make them use plain values, with every skill behaving exactly the same.

The Revitalize skill template sets each nullable SideLoader field by building the wrapper explicitly: new Character.SpellCastType?(Character.SpellCastType.Serenity), new bool?(false), new float?(Cooldown) and so on. The target properties are already nullable, so C# converts a plain value to T? implicitly. The wrapper only adds clutter, and it makes the few values that matter, like the cast type, cooldown and mana cost, harder to spot. I'll assign the plain values directly. The stored value is the same non-null T?, so SideLoader should read nothing different. Fields left out of the initializer stay null as before.

This isn't just Revitalize. Preserve Life, Sanctuary and the shared passive-style template that takes a name all use the same pattern, so I'll update them together for consistency. In Preserve Life I'll also inline the one-use temporary that holds the effect's object name in the "Hit" check. Literals need the right suffix: -1f and 0f stay floats, and CastSheatheRequired stays the int 0. There is nothing new to test. A check that each skill still gets the same cast type, costs and cooldown after the template is applied would confirm nothing changed.